The pet test that checks the ArmyInfoState screen shows no select-pet button sets up its own army tree and army records in the game data tables before pushing the state. The test should run against the existing test data without this ad-hoc setup, so it stays simple and does not change shared data.

Right now the test sets RoleDB record 21's ArmyTreeID1 to 21. It adds an ArmyTreeDB entry with GUID 21 whose armies are 21, 22 and 23. It also adds two ArmyDB entries, 22 and 23, both using ArmyAbility 21 and the m_EmberFox body. Then it pushes ArmyInfoState and asserts that UIArmyInfo/ButtonSelectPet is absent. These edits change GameDataDB directly inside the test. They can leak into other tests that share the same tables, and adding GUIDs that may already exist could conflict. The assertion is about the button being missing, which probably does not need this custom tree.

I plan to delete those four setup statements and leave the slot checks, the mesh registration, the state push, the assertion and the pop as they are. One thing still needs a look. The test should still reach the path it means to check, with no select-pet button for role 21 under the default data, rather than passing only because the data is missing. If the state needs a tree to render at all, the assertion could pass for the wrong reason.